Source comments across the device services still cite tracker references such as "Issue #2476", "AC #3", "#2198 P1-3", "Issue #2279 (B3)" and "#2016 pattern". These mean nothing to someone reading the code on its own and go stale. The comments should explain the behavior in their own words. Behavior must not change.

In DeviceIdentityBackfillService the class summary says the "Device" model fallback came from "Issue #2476". The early-return comment for an unreadable Info.plist says "AC #3: read-only, no-op". The sentences make sense without those tags, so I am dropping only the reference and keeping the explanation: the registry and the record store could be stamped with the fallback, and a missing plist must not overwrite anything. The same cleanup applies to the writer's summary and its normalization comment, the resume-guard comment in BackupAttemptCoordinator, and the path provider's summary and its inline seam comment. I am rewording rather than deleting these comments because the rationale still helps readers.

Only comments change. The return false, the TryRead call and every conditional stay exactly as they are, so no test needs to change. A build and the existing suite are enough to confirm nothing moved. The other changed files probably also need a search for leftover "#" or "AC" references.